When the KPI values are set for the KPO and KMPO objects, the combined high and low KPI flags are never updated, so they stay stale while the retrace and peak inputs change. They should follow the current inputs so anything reading them sees the right state.

The setter that fills KPOvals, and its KMPO twin that fills KMPOvals, stores the raw inputs: retrace, high-peak, DelPivot and the two "out" variants. The summary flags kPIhigh and kPIlow are never assigned there, so they keep whatever value they had before. I am deriving them at the point where their inputs are stored, which keeps them consistent with every call. High is true when a retrace occurs together with a high peak, either on the main pair (KPIr, KPIhP) or on the out pair (KPIr_o, KPIhP_o). Low is the same with the peak negated. Both can be true at once if the main and out pairs disagree, and both are false when neither retrace flag is set. DelPivot plays no part.

The "_2" setters sit right next to these and probably need the same treatment. Whether their value objects carry matching high/low fields still needs a check. Tests should cover each input combination for both objects, including the case where both flags come out true, and confirm that a later call with no retrace clears the flags.